When the app looks for an already-running Gob2 instance, or shuts down the CAD program or Excel, it fetches every process on the machine and then filters by name. That is wasteful and slow on busy systems. These lookups should fetch only the process they need.

Right now, several routines build AllProcess from Process.GetProcesses() and then loop over the whole list. The loops then compare each ProcessName against a target name: the first part of exeName split on ".", CadParameters.CADName, or XlsSettings.PrsName. Enumerating every process costs a lot. It also makes a Process object for each one, and reading properties on some system processes can fail, which probably explains the Try/On Error wrapping. Since the name is always known in advance, I'll call GetProcessesByName with that same name. The library then returns only the processes that match.

I'll leave the inner name comparisons as they are. They become redundant, but they are harmless, and keeping them limits the change. The same swap applies in EndProcess and XLS_KillProcess. One edge case: a process with no matches now yields an empty array, so each loop just does nothing. A test should check that a running target is still found or killed, and that nothing else is touched.